The declaration test attaches a PNG directly through a test helper. It never goes through the screens a user taps. It should add the page the way a user does: tap the request's add-pages entry, then choose the camera in the pick dialog. It should also confirm that the file is stored as an image. Only then does the test cover the real add-page flow.

Right now the test calls Pick(input, Png). That hands a file to the input directly, so the add-item view, the pick dialog and the camera path never run. The test then waits for a file with a RobinId and checks that C_Declare becomes executable. It cannot catch a broken dialog or a camera result that is stored as the wrong type. I'd rather drive the UI. I tap the view showing "InputRequests_Declare_Pages".Translate(), then the one showing "Common_Camera".Translate(), through AppHost.TapView. TapView looks in the newest dialog's window first and falls back to the top activity, so the second tap lands in the pick dialog. It also retries until a view takes the tap, which covers the dialog still opening. I assume the camera app returns a blank page.

The other tests that relied on the camera or notification permission no longer hook OnRequestPermission themselves. Presumably the host now grants permission, which the camera path also probably needs; that still needs a check. The test keeps waiting for an uploaded file. It should also assert that file.Type is DeclarationFileHelperType.Image, since a camera capture has to be stored as an image.